When older settings files that carry a restore intent are loaded, the decoders assign the intent an operating mode that the file never recorded. One decoder assumes StandardLegacy and the schema-2 decoder assumes ReadOnlyInspection. Restoring the last profile should not be driven by a guessed mode. The mode should be marked as not known, so that later restore logic can decide for itself.

Settings3Codec builds a RestorationIntent from the stored Intent fields: ProfileId, ProfileFormatVersion, ProfileRevision, ProfileSha256 and OverlayVisible. The operating mode is hard-coded to ProfileOperatingMode.StandardLegacy. The schema-2 decoder does the same but picks ReadOnlyInspection. Neither wire format appears to store a mode, so each value is invented. The two decoders also disagree, so the same intent can restore differently depending on which schema wrote it. I'll switch both to ProfileOperatingMode.Unknown instead of choosing one of the existing modes, because picking either would still be a guess.

This probably needs an Unknown member on the enum, if it does not exist yet. Then ConfigurationValidation.Error has to accept Unknown, or these decoders will throw a JsonException. Whatever consumes RestoreIntent also needs a look, so Unknown leads to a deliberate decision rather than falling through to a default. Tests should decode a Settings3 file and a schema-2 file with a RestoreIntent, assert that the mode is Unknown and that validation passes, and confirm that a null RestoreIntent still decodes as null.